The FBD undo/redo code passes its own action kinds (Normal, Undo, Redo) while the shared WindLDR enum already names the same ideas UserAction, UndoAction and RedoAction. FBD should use the shared action types so there is one vocabulary across the product and handlers agree.

Right now this command's undo raises a Delete event with a deep clone of each entity and ActionType.Undo. Its redo raises Add with ActionType.Redo, and both branches of the if/else pass that same value. The sibling commands use Normal for plain events, and the screen manager calls CompleteUndoRedo with Undo or Redo. Those names probably come from an FBD-side ActionType that duplicates the shared one. Because of that, FBD and the rest of the code can't pass one value back and forth without mapping.

I am moving every call site onto the shared enum: Undo becomes UndoAction, Redo becomes RedoAction, Normal becomes UserAction. The one FBD-only value, used when redoing a delete while a connector is selected, has to move into the shared enum too. I'm giving it an explicit number, 256, so it sits well apart from the three sequential values. I prefer renaming the call sites to adding aliases, because aliases would keep two names for one meaning. I leave the event shapes alone: which commands clone, which send whole ActionData, and the identical branches here. I still need to check that handlers compare these values by name and don't rely on the old numeric ordering. A test should check that this command's undo raises Delete with UndoAction and its redo raises Add with RedoAction.